Checking in through the TFS provider with work items attached does not work. The check-in path that carries work item associations hands the wrong kind of object to the underlying TFS call, so those check-ins fail before anything reaches the server. That path has no test coverage, and neither do several other everyday provider operations: choosing a workspace in the settings dialog, using a temporary or existing workspace, history and labels, downloading by version, undo and delete, and lock detection. I want check-ins with work items to succeed and be recorded, and I want all of these behaviours pinned by tests.

The provider's check-in wrapper has two paths. The second resolves a `CheckIn` overload that takes a `WorkspaceCheckInParameters` through `_dllKeeper.GetTfsType`, clears `VCS.HandledMessage`, and calls the method by reflection with `new object[] { parameters }`. But `parameters` is our own wrapper around the TFS object, not the TFS object itself. Reflection compares the argument against the real parameter type, so the call probably fails with an argument mismatch on every call. Most other calls in this layer unwrap with `.Self`, so the fix is to pass `parameters.Self`. That is a one-line change, and I don't see another change in that layer that the existing pattern would suggest.

Changing the overload or building the parameters differently would be the wrong move. The overload lookup is already correct; only the argument is wrong. After the fix, the `HandledMessage` check still runs after the call, so server-side complaints still come back as the error string. That matters for the bad work item case.

This bug went unnoticed because that path has no test, so most of the work is in the test fixture. I'll write one test that checks in with work item ids 7 and 9. It then reads the latest changeset from the store and asserts both ids are present, the first with `WorkItemCheckinAction.Associate`, and that the earlier changeset has no work items. The same test checks that id 0 makes `CheckIn` return false with "work item" in the error, so a rejected association still shows up as an error.

That test also covers an existing workspace. I'll create "mine" for the current user and connect with `HasExistingWorkspace='True'`. Then I check that a download maps the local folder in that workspace and gets the latest content. After that I rename the setting to a missing workspace and assert the exact message "The workspace nope;<user> does not exist."

The other tests protect behaviour around this fix. In the dialog test, the settings panel lists only the current user's workspaces, each with its mappings, and preselects the configured workspace. Choosing a different one must update `Settings.WorkspaceName`. The temporary workspace test walks through recursive and non-recursive listing, project items from "$/", and check-outs and check-ins. It also covers labels and file and folder history. It downloads by changeset, date, label and latest, and checks that a non-recursive download skips subfolders. Two edge cases are worth pinning here. `VersionFilter.Version` still throws `NotImplementedException` in `GetFilesList`, and a missing file's error names the path. After `Disconnect`, the temporary workspace must be gone from the store.

The last test covers undo, delete and locks. Undo must restore the file's content. Check-out of an unmapped path must fail with "is not mapped", and adding an existing file must fail with "already exists". A deleted file must drop out of the listing, and its history must show "Delete". For locks, a second provider downloads and checks out b.txt. The first provider must then report it locked by both server and local path, while the second provider does not see its own check-out as a lock.